In Bluetooth play, two problems break the game. A "Deal" message from the other device sometimes arrives in more than one read, and the partial message gets processed as if it were complete, which corrupts the deal. Also, when sending a move fails, the game can remain stuck waiting for an acknowledgement of a move that was never sent. Deals should be handled only once they are complete, and a failed send should leave the game able to retry.

Right now the read handler turns inPort.Input into a string and passes it directly to CommandChecker. A "Deal" message is long, and the Bluetooth stream can deliver it in pieces, so CommandChecker can act on a truncated deal. My plan is to keep a short deal fragment and put it in front of the next read. In CommandChecker, a string that starts with "Deal" and is shorter than 148 characters is stored and then dropped, with no further processing. The read path prepends the stored text and clears it at once, so it is used only one time. The reset routine has to clear it as well, otherwise a fragment could leak into a new connection. I am choosing the length check over a terminator because the deal payload has a fixed length. I still have to check that 148 really is the full length of a deal.

In the send failure handler, lastCommand is always cleared, and cmdRecevied can be left false. If the failed command is the one being tracked, it never reached the peer, so I set cmdRecevied to true, and I clear lastCommand only when nothing is pending. Tests should cover a deal split across two reads being processed exactly once, and a failed tracked send leaving cmdRecevied true.